A "not empty" filter built in the schedule studio does not turn into a plain operand-free Revit schedule filter. On the Material parameter it fails outright. The "Value" operator takes the no-operand shortcut instead. "Is not empty" should work on any field, as "is empty" already does.

When I convert a studio filter, I first map the operator to a ScheduleFilterType. Empty maps to HasNoValue, and every unmapped operator falls to HasValue. Then I return early with a bare ScheduleFilter(field.FieldId, type) for operators that take no operand. That check tests Empty or Value, and Value is the wrong name: the comment's intent is the pair of presence tests, Empty and NotEmpty. So NotEmpty skips the early return and goes down the operand path. For a field whose ParameterGuid is ZalnoNiaParameters.Material.Guid, that path throws the InvalidOperationException. Meanwhile Value short-circuits and probably loses whatever operand it carries.

The fix is to swap Value for NotEmpty in that condition and in its comment. I leave the switch alone, since it is not the cause. Tests should pin down four things. NotEmpty on an ordinary field and on Material returns an operand-free filter without throwing. Empty still yields HasNoValue. Value now reaches the operand handling.